In the NF Modelo 21/22 listing, an empty "Descricao" column filter is not clearly handled as "no filter". The query gets an empty string and leans on a LIKE with empty wildcards happening to match every description. That is fragile and unclear. An empty description filter should count explicitly as no filter, the same way the global search does.

Right now the query guards the description filter with @Descricao IS NULL. The C# side never sends NULL, though. It trims the column's search value and falls back to "" when nothing is there. So the NULL check never fires, and an empty filter only works because LIKE '%' + '' + '%' matches any non-null r.Descricao. Rows whose Descricao is NULL would still be dropped by that LIKE, which is probably not what "no filter" should mean. The existing comment even describes the matching-everything behaviour as what happens.

The @Search parameter already uses an explicit @Search = '' test. I'll copy that style and add @Descricao = '' to the OR, keeping the NULL check. Sending DBNull from C# instead would also work, but it would treat the two parameters differently. I'll update the comment. The Find call still throws if the column is missing, and I'm leaving that as it is. A test should check that an empty or whitespace description returns rows with a NULL Descricao too, and that a non-empty value still filters.